The FTB unit window does not build against the current ZedGraph and the project's other libraries, so it cannot be opened or tested. It should compile cleanly with its chart context menu still working, so the window can be driven by automated tests.

The chart's context menu handler, zedGraphControl2_ContextMenuBuilder, takes a sender, the menu strip and the mouse point. The ContextMenuBuilder event of the ZedGraph version the project uses probably also passes a ZedGraphControl.ContextMenuObjectState. The subscription then no longer matches the delegate and the build fails. I add that parameter instead of wrapping the handler in a lambda. The body only renames ZedGraph's built-in items by name and hides "set_default", so it can ignore the object state.

The bare name DataConvert is probably ambiguous now, because more than one imported namespace seems to supply a type with that name. I add a using alias that points at Zalterel.Power.ProductManagementPlatform.MELRIRO.DataConvert. Every call site keeps the same name, and I don't have to qualify each one. Stale usings in the other FTB forms are being trimmed at the same time. A test should open FTB_MainForm against a unit, check the displayed values and live readings, and confirm that closing the window stops its display thread.